When a template is saved after editing, changes to the package name, package version, package source folder and the program's estimated disk space type are thrown away. The stored values stay the same. Users edit these fields and expect them to persist like the other package settings, such as description or persist-content. Saving should write them.

The update routine builds an update query with uqb.SetField for a fixed set of columns. The comment above that block says outright that PackageName, PackageVersion, PackageSourceFolder and ProgramEstimatedDiskSpaceType, among others, are "left as stored". So any edit a user makes to those four values never reaches the database, while PackageUpdateDPOnSchedule, PackagePersistContent and PackageDescription are written. That is the cause of the lost edits.

The fix is to add four SetField calls, using the same Field enum ToString pattern as the existing calls, and to trim the comment so it lists only what is still skipped: manufacturer, language, DP schedule, the MSI fields, the deploy names and the three IDs. I'm leaving those alone because nothing in the request asks for them, and the IDs probably must not be rewritten. I should check that the Field enum values match the column names and that the types, mainly ProgramEstimatedDiskSpaceType, bind correctly. A test should load a template, change the four fields, save, reload, and assert they persist while the skipped fields stay unchanged.